The Added_FKs migration has to keep compiling in DataLayerWpf.Migrations now that its generated half lives elsewhere, but it must never run. The database is built from the current model, and its target model is not shipped. If anything tries to apply it, it should fail clearly.

Today this half of Added_FKs in DataLayerWpf.Migrations only overrides Down, which recreates an empty per-player showdown statistics table. Its generated partial is moving to DataLayerWpf.Migrations.Adjustments and no longer implements IMigrationMetadata. That probably leaves this class with no Up override and no migration metadata. Without them it no longer satisfies DbMigration or the interface it still declares. The database itself is now created from the current model, through PS_Data_EF.CreateDatabaseIfMissing, which ViewModel.CreateServices calls.

So I give this class its own IMigrationMetadata: a fixed Id of "202203061435411_Added_FKs", a null Source, and a Target read through a ResourceManager keyed on the type. Up throws NotSupportedException with a message saying the database comes from the current model. I prefer that to an empty Up, which would let the migration look applied when it moves from the showdowns table to games, playergames and playerrounds keyed by strings and was never actually run. How the Target resource resolves after the namespace split still needs a look. The new TestDatabase fixture builds a fresh database in a temporary directory. A round-trip test on games, player games, rounds and hand history is meant to check that this path works without running migrations.